The SPML web service code still uses the old product name "Lorverio" in its namespaces, its imports and the related configuration and provider references. The product is now called Adaxes, and the code should carry the current name throughout so that namespaces, configuration and provider paths stay consistent.

This executor file sits in Daldalio.Lorverio.SpmlWebService.Executors. It imports the Interop.Adsi, Interop.Adsi.Cache, Common, Configuration and Resources namespaces, all under the Lorverio root. The rename has to happen across the whole project at once. If this file moves to Daldalio.Adaxes while a dependency such as Interop.Adsi stays on the old root, or the reverse, its using directives stop resolving and the build breaks. So I change only the namespace root from Lorverio to Adaxes. The Spml2Library imports stay as they are, since they are not under that root.

Other files need more than namespace edits. Some use short relative imports such as Lorverio.Adsi, and those become Adaxes.Adsi. The configuration property LorverioProvider becomes AdaxesProvider, its local variables get renamed to match, and the "Lorverio:" ADsPath provider prefix becomes "Adaxes:". That prefix is a runtime string, not a compile-time name, so the compiler will not catch a missed one. I'll probably search the project for any leftover Lorverio in strings and config files, and a test should check the RootDSE path the executor builds.